The Groups list descriptor on the ONU multicast group config response passes a new instance of its own descriptor where ListFieldInfo expects the count field, so GroupsCount is never linked as the list's count. Link the list to GroupsCount so the groups list is sized correctly.

Right now GetListInfo for the Groups field builds a ListFieldInfo<OnuMulticastGroupConfig> with null, null, a new GroupsResponseFieldDescriptor and null. The third argument is the slot for the count field. Filling it with the list's own descriptor points the list at itself rather than at the field holding its length. The comment above it even describes this as the element descriptor, which is wrong. The fix is to pass a new GroupsCountResponseFieldDescriptor and leave the nulls untouched. The same self-reference sits in the per-group entries descriptors in the OLT IGMP messages, and those need EntriesCountResponseFieldDescriptor in the same slot. I fix them together so the pattern is consistent.

I keep the fresh instance on each call, matching the other GetListInfo bodies. I also need to check that GroupsCountResponseFieldDescriptor exists in this message with that exact name. A test should check that GetListInfo reports GroupsCount as the count field, and that a response with several groups decodes exactly GroupsCount elements.